The Taylor-series helpers for the extended-precision type (qcos, qsin, qexp) and the static constructor that fills the factorial table all hard-code the loop bound 82. If the size of the factorial table ever changes, these loops either run off the end of the array or quietly leave terms unused. The bound should follow the table itself, so the table's size is stated in only one place.

Today the static MainForm constructor sets factorial[0] to 1 and fills indices 1 through 81. qcos sums even terms starting at n = 2, qsin sums odd terms starting at n = 3, and qexp sums every term starting at n = 1, and all of them stop below the literal 82. That literal has to match the length of the factorial array. Nothing ties the two together, so resizing the array would leave four magic numbers to hunt down. Making the array shorter would raise an index error, and making it longer would leave entries zero or unused. I am bounding every loop by factorial.Length, which keeps the table as the only place the size is stated. The same clean-up is going on elsewhere, where 30684, 3840/2160 and 2161 are being replaced by array lengths and xres_max/yres_max.

While the array keeps its present length the results should not change, because the index ranges are the same. The stepping by 2 still ends below the length for both the odd and even loops. A regression test should compare qsin, qcos and qexp at a few arguments, including a negative value for qexp, against double-precision results. It should also check that the last factorial entry is filled in.